The ghost-copy test asserts on particular ghosts by fixed child index. That breaks whenever the order of children under the ghosts parent is not what the test expects. It should refer to the newest copy and the first ghost in a way that does not depend on sibling index order.

Right now the test reaches into the ghosts transform with GetChild(2) for the freshly made copy, GetChild(0) for the original ghost, and GetChild(3) for the copy made after pressing G. These indices encode an assumption about how children are ordered under the parent, and that assumption probably doesn't hold once spawning or sibling order changes elsewhere. The child counts of 3 and 4 are still meaningful, so I keep those checks as they are.

For the newest copy I enumerate the parent with Cast<Transform>().Last(). That rests on the newest copy being enumerated last, so I should still check that spawning appends the copy. For the untouched ghost I look it up by name with Position("Ghost 1") rather than by slot. Moving the copy up must still leave that ghost at y of 0, and the later copy must still have particle emission enabled. A door-yaw assertion elsewhere gets the same treatment: it now compares forward vectors, which does not depend on angle wrap-around.